The node code gets the owner definition's per-node property settings through a method on the object definition whose name, `b`, says nothing about what it returns. Readers cannot tell what these lookups fetch. It needs a descriptive name, with no change in behaviour.

In this file, two places cast `ParentObject.definition` to `Storage.ObjectDefinition` and call `b(this.ReferencedObject, false)` to get a `PropertyRowCollection`. The first uses it while working out a property's default. A value found by `GetValueByName` replaces the ordinary default, and a null collection or missing value falls back to the base default. The second forces a property to be written out when the settings contain its name. The surrounding comments already call this "the owner's settings" and "per-node property settings", so only the method name is unclear. I am renaming it to `GetInitialPropertyValues`, because the rows hold the values the referenced definition's properties start with for this node.

This is a pure rename. I keep the arguments as they are, including `false`, whose meaning I have not checked. The null checks and the `ContainsName` and `GetValueByName` logic stay the same. The method's declaration in `ObjectDefinition` has to be renamed too, and any other callers elsewhere probably need updating. A compile catches any that are missed. Existing tests should still pin down two things: a per-node setting overrides the default, and a property listed in the settings is always serialized.